In the secure-channel setup code, the buffer built in Step 7 and its 8-byte result are labelled as the "card cryptogram" (data_enc_java_card_crypt, card_crypt). They are in fact the host cryptogram: the value the host sends back to the card in the command data. The card's own cryptogram is checked separately, right after this step. The wrong labels make this delicate handshake hard to review and easy to break when editing. The comments and local names should say host cryptogram, and the bytes computed and sent must stay exactly the same.

Step 7 fills a 24-byte buffer with the 2-byte sequence_counter, 6 bytes of card_challenge, the 8-byte hostChallenge and a padding block that starts with 0x80. It encrypts that buffer with 3DES in CBC mode under key_ENC_3DES_ECB with a zero IV. After the "Verifying the cryptogram returned by the card" block, it takes the last 8 bytes into card_crypt. The code uses card_crypt twice: it goes into data_f at offset 5, and it fills the first 8 bytes of data_critical. The comment above data_critical already says those first bytes are the host cryptogram. The comment inside Step 7 says the same: the last 8 bytes are what the host sends.

The trouble is naming only. The header comment says "Encrypting derivation data for Card Cryptogram", the buffer is data_enc_java_card_crypt, and the extracted value is card_crypt under "Final Card Cryptogram". Yet the verification block in between checks a different value, the one the card returned, and throws "Card cryptogram does not match." on a mismatch. So one method has two things called "card cryptogram", and only one of them is. Anyone reading the order of fields, or checking it against the card-side check, is misled.

I'll rename the buffer to host_crypt_data and the extracted value to host_cryptogram, and change the Step 7 header and the "Final ... Cryptogram" comment to match. I considered restructuring, for example pulling the cryptogram derivation into a helper. That would move crypto code around for what is really a labelling fix, and it would make the change harder to check byte for byte. A pure local rename keeps the cipher setup, the zero IV, PaddingMode.None and every Array.Copy offset and length as they are. The "Calculating Host Cryptogram" comment that comes next, before data_f, stays as it is.

Nothing here changes behaviour. The names are locals, so no callers or other files are affected. I do need to catch every use inside the method: the four Array.Copy calls that build the buffer, the TransformFinalBlock reassignment, the extraction copy, the copy into data_f, and the copy into data_critical. A missed reference would fail to compile, so the compiler checks me. I also have to make sure I don't rename anything inside the card-cryptogram verification block by mistake. That block works on its own data and should keep its "card" wording.

A test should pin down that the handshake output is byte-for-byte the same. Given fixed keys, sequence counter, card challenge and host challenge, data_critical should contain the same 8-byte host cryptogram in its first half and the same MAC in its second half as before the rename. If the project has a known-answer vector for this exchange, running it unchanged is the check I want.